Nav mesh obstacles placed by this component are always axis-aligned boxes, so an obstacle meant to block a turned object covers the wrong ground. Obstacles should be able to carry a rotation about their own centre, so the blocked area on the nav mesh follows the object's actual orientation.

Right now the component keeps an AxisBox3 in _box and, when a navMeshComponent is present, builds a fresh AxisBox3 by adding GameObject.WorldPosition to Min and Max before calling AddObstacle. There is nowhere to hold a rotation, so the base rectangle AddObstacle builds is always aligned to the world axes. I'll change _box to the new oriented box type (an AxisBox3 plus a quaternion). I'll also switch AddObstacle to take that type and rotate the base polygon corners before the native call. Since AxisBox3 converts implicitly to an unrotated oriented box, other callers that pass a plain box probably still compile, though they need a look.

For the offset, I'll copy the rotation unchanged and move only the inner box, using the new AxisBox3 plus-Vector3 operator and the tag's AbsolutePosition, which simply returns GameObject.WorldPosition. The translation matches today's behaviour exactly. Rotation is applied about the base centre, so translating first is fine. A test should check two things. With an identity rotation, the obstacle's position and polygon must match the old output. With a 90-degree yaw, the rectangle's half-extents must swap while the height stays the same.